Version lookups from the config file keep the spaces after '=', so "MIV = 3.1" comes back as " 3.1" and paths built from it get a leading space. Also, a lookup for one server can silently reuse the API DLL found for an earlier server. Lookups should return clean values and reflect only the current server.

Right now the version parser in LineShaftWrapper finds the first '=' and returns everything after it as it stands. The old comment even documents that "MIV = 3.1" yields " 3.1". Any caller that compares that version or builds a folder path from it ends up with a stray leading space. The fix is to trim the substring. This matches how the related readers in CCWUVIntDecl and ivapi are being changed, so all three agree. Trimming also removes trailing whitespace and any leftover carriage return, which I count as a benefit. The cIndex <= 0 guard stays as it is.

Separately, m_APIDll carries over from a previous call. If the current server's lookup finds nothing, the old DLL name would still be used. I reset it to an empty string at the start of the lookup so nothing is inherited. Tests should pin down three things: "MIV = 3.1" returns "3.1", a value with no surrounding spaces is unchanged, and a second lookup against a server without an API DLL leaves m_APIDll empty.